Several ActiveReports section report classes declare `Private Property` members typed as report controls, for example `txtLogoFile`, `txtTimeSheetID` and `txtBarcode`, next to the real `Private WithEvents` control fields. These declarations appear to be dead leftovers that clutter the classes and confuse anyone maintaining them. They should be cleaned out without changing how any report renders.

In this class, alongside the `WithEvents` fields like `txtProgramDisplayCode`, `Label14` and `CheckBox2`, there are three auto-properties: `txtLogoFile`, `txtTimeSheetID` and `txtBarcode`. Unlike the fields, they are properties rather than `WithEvents` fields, so they can't carry `Handles` clauses. I expect nothing assigns them, so they would stay Nothing and appear to be unreferenced stubs. The same pattern turns up across many report classes, so I'm removing them in each class rather than wiring them to layout controls that may not exist.

The main risk is a name that is still referenced somewhere. That could be the designer partial, code that reads it in ReportStart or Format, or something that looks up a control by that name. Before deleting, I still need to search each class for every removed identifier. I must also confirm that the real controls with these names, if they exist, are declared elsewhere. If anything does use one, the build will probably catch it. The check afterward is that the project compiles and that each affected report still renders the same output as before, including logo, barcode and timesheet ID where they apply.